The collection helper in Helpers is named `_ObservableCollection`. It is a leading-underscore name that says nothing about what the class adds over `ObservableCollection`, which is replacing the whole content with a single change notification. The name confuses readers and looks like a private or throwaway type. I want it renamed to something descriptive. Every view model and view that uses it should be updated so the app builds and behaves as before.

Today the class `_ObservableCollection<T>` derives from `ObservableCollection<T>`. Per its own comment, it lets the whole content be replaced with one change notification. View models such as ProductSearchViewModel, StoreSetupViewModel, StockWastageViewModel and StockAdjustViewModel declare their bound collections with it, and views do too, calling `ReplaceRange` after assigning a fresh instance. I'm renaming the class and both of its constructors to `ObservableRangeCollection<T>`, and moving it into a file that matches the new name.

This is a pure rename. Behaviour, base class, namespace and members stay as they are. An alias or a thin subclass kept under the old name would leave the confusing name in circulation, so I'm not doing that. Every reference has to change: field types, property types, `new` expressions, and the fully qualified `Helpers.` use in a view. There are probably more in files I haven't opened yet, so I'll search the solution, including any XAML or `x:TypeArguments` usage, for the old name. No new test is needed. The build compiling clean, and the existing screens still populating through `ReplaceRange`, is the check.